The sales bill test stops once the cash receipt of 44000 shows 470 to refund. It never saves the bill, so nothing checks what a finished sale writes to the database. The test should go on to save the bill the way a user does, with the Save button. It should then confirm that the form clears and that the header, body, tag stock and old-gold purchase records are correct.

Today the test fills in the bill with tag TAG1 and an old-purchase part, then types the cash receipt and checks that LRefund reads 470. After that it closes everything. I want to fire BTNSave's OnClick as a click would, rather than call the save routine directly, so the real button path runs. First I pre-answer any "failed" message with OK, so that a failed save cannot block on a modal box. If the save does fail, the assertions that follow will catch it. Once the save succeeds, the grid should hold no rows except the new-row placeholder.

The figures fit together. NetAmount 52530 less the 9000 old purchase gives an InvoiceValue of 43530, and 44000 received less that leaves the 470 refund. So I assert all three header values. I also check for one Sales_Body row whose BatchNo is TAG1's ID, and for the OLDPURCHASE(SALES) Purchase_Header linked by RefVNo. I pin TAG1's Quantity at 1 to show that the save writes no stock there. Alongside this, the tag entry forms decide on the purchase and opening voucher links by PVNo.Text and OVNo.Text. They then splice in the Tag, which can be empty. Checking the Tag itself is probably needed before a tag can be saved cleanly.